The catalog business classes (Aduana, ClaveProdServ, ClaveUnidad, CodigoPostal, FormaPago, Moneda, RegimenFiscal, UsoCfdi, the CCE catalogs and so on) now live under `Satelites.Facturak.BusinessLayer`. `CLS_Catalogos_BAL` still refers to them under `Satelites.Facturak.Business`, so the project no longer builds and catalog loading can't run.

The fix should make every catalog case in both the 3.3 and the 4.0 load paths resolve to the classes where they now sit. Each book must keep calling the same loader it calls today. The project needs to compile again without changing which data each book returns.

`CLS_Catalogos_BAL` has two `Select Case BookName` blocks that pick a catalog loader and assign its result to `catalog_table`. The first is the 3.3 path, and every case calls `GetData`. The second is the 4.0 path. It uses the same loaders, except that `CFDIRegimenFiscal`, `CFDITipoRelacion` and `CFDIUsoCfdi` call `GetData40`, as the comment there says. The 4.0 block also has `CFDIExportacion` and `CFDIPeriodicidad` cases, which already point at `Satelites.Facturak.BusinessLayer`. Every other catalog class is still written as `Satelites.Facturak.Business.CLS_...BAL`.

The catalog BAL classes have been moved into the `BusinessLayer` namespace, so those `Business` references no longer resolve. The same move affects other places, such as the catalog declarations in `CLS_CHK_BAL` and a `Decimales` lookup on `CLS_CFDIMonedaBAL`. That tells me this is a namespace consolidation across the solution, not a local quirk of this file.

One class does not follow the pattern: `CLS_CFDIPaisBAL`. Elsewhere it is still referenced as `Satelites.Facturak.Business.CLS_CFDIPaisBAL`, so it probably has not moved. I will leave both `CFDIPais` cases on `Business`. Before building, I still need to confirm where that class actually lives.

There are two ways to fix this. One is to add an `Imports` for `BusinessLayer` and shorten the names. The other is to keep the full qualification and change `Business` to `BusinessLayer`. I'm choosing the second. The file already writes every loader fully qualified, and `CFDIExportacion` sets the precedent of spelling out `BusinessLayer`. While `Business` and `BusinessLayer` both still exist, a bare `CLS_...BAL` name could be ambiguous or bind to the wrong class, and `Pais` is the obvious risk. Explicit names keep each case unambiguous and make the change a mechanical rename with no effect on behaviour.

While renaming I have to keep each call exactly as it is. That means `GetData40` stays on `RegimenFiscal`, `TipoRelacion` and `UsoCfdi` in the 4.0 block, and they are not switched to `GetData`. The trailing parentheses on `CCEUnidadAduana` and `CCEFraccionArancelaria` stay as well. Nothing else in these methods needs to change: the `BookName` strings, the assignment to `catalogo_book_name`, and the null or empty check that reports an error and skips `SaveCatalogo`. Outside this file, `CLS_CHK_BAL` needs the same rename for its catalog declarations, and its `CLS_TipoRelacionBAL`, which is written as `Satelites.Facturak.CLS_TipoRelacionBAL` without `Business`, needs `BusinessLayer` added. Any other caller that still says `Business.` for a moved class needs updating too, and a project-wide search for `Facturak.Business.` should find the remaining ones.

The first thing to verify is that the solution compiles, with no unresolved or ambiguous type names. Beyond that, a test should run both catalog paths for every `BookName` case. It should assert that each case produces a non-empty `catalog_table`. In the 4.0 path, it should check that the three special books still return the `GetData40` shape rather than the 3.3 data. It should also confirm that `CFDIPais` still loads through its current class, so leaving it on `Business` is proven correct and not just assumed.